When the source is checked out with LF line endings instead of CRLF, the localized page loses its translations. It never gets the translation catalog, so every string shows in English even when another language is selected. Translations should load no matter how git or the editor saved the line endings. A checkout setting should not quietly break localization.

Right now the method takes the Html constant and makes two exact-text replacements. The first swaps `<html lang="en">` for the chosen lang and dir. The second finds `<script>\r\nconst $ = id` and inserts a separate script element ahead of it that sets window.__I18N to the serialized L10n.Catalog. The constant is a raw string, so its newlines are whatever this source file holds on disk. With an LF checkout the `\r\n` search never matches. Replace then changes nothing and raises no error, and the page has no catalog. The existing comment already warns about this.

I'll normalize the constant with ReplaceLineEndings("\n") before both replacements and search for `<script>\nconst $ = id`. I prefer that to keeping two search strings, one for each line ending, because then the search text can't drift out of sync with the file. The page itself probably doesn't care that its line endings become LF, but it's worth a check. A test should render with a non-English catalog and assert that window.__I18N appears once, and it should pass under both line-ending styles.